When the program starts only to install an update, its main window still gets shown even though the program is already shutting down. Also, starting a second copy while the first is still loading can fail to bring the running window forward. Neither should happen.

Right now OnStartup builds MainWindow and calls Show on it without checking anything. If the constructor decides the program must shut down to update, which it probably signals by switching ShutdownMode to OnExplicitShutdown, the window still appears. I want to keep the construction, since the constructor registers the "Reverse" logger target and does the update work, but call Show only when ShutdownMode is not OnExplicitShutdown. WaitSecondCopy has a similar weak spot. It asks MainWindow.GetInstance() for the window, and that may not be ready while the window is still loading, so StartSecondCopy could fail. Inside the dispatched action I'll use Current.MainWindow, which is the window App created, cast it to Window.MainWindow, and skip the call if it is null.

Alongside this, several related fixes change together. The sync timer now calls StartSync through the dispatcher, because the list copy has to be taken on the UI thread that changes the list. With that in place, AuthorListSync drops its deferred copy exception. Autoclose goes through CloseClick, which becomes public, so it exits the program instead of just closing the window. The author export skips authors with IsRemove set. Tests should check that no window is shown during an update shutdown, and that a second-copy signal during loading neither throws nor targets the wrong window.